The main menu script is hard to read in places, and that makes it easy to misread when changing it. Toggle callbacks name their parameter `value` although it is a Toggle, booleans are compared against `true` and `false`, one-use temporaries and generic names like `tempValue` and `tempScore` hide intent, and there is a stray `*1`, a redundant `ToString()` and a typo in a comment. Please tidy this so the code says what it means, without changing any menu behaviour, saved settings keys, or leaderboard reporting.

The menu's handlers are simple but noisy. The control-mode and game-mode callbacks take a `Toggle` named `value` and test `value.isOn == true` before writing a string to `PlayerPrefs` ("ControlMode", "GameMode", plus "MaxLaps" of 2, 2 or 3). The audio, music and vibration handlers already name the parameter `toggle` but still compare against `true`. `Race` checks `raceBool == true`, and the level list checks `locked == false`. None of this is wrong. It just reads worse than it should, and the naming is inconsistent within the same class.

I'll make the naming consistent by calling every Toggle parameter `toggle` and testing `toggle.isOn` directly. `SettingActive`'s `activePanel` becomes `active`, since it only feeds `SetActive`. Renaming a parameter doesn't change the method's name or signature type. These handlers are probably bound through UI events, and those bindings key on the method name and parameter type, so they should keep working. I still want to open a scene with these toggles to confirm nothing in the inspector went missing. `!levelSettings[i].locked` assumes `locked` is a plain bool. If it were nullable the compiler would reject the negation, so a build will confirm it.

In the customize code there are two places that read the saved body and tire texture indices into temporaries and then pass them to `ChangeBodyText` and `ChangeTireText`. I could pull that pair into a helper, since the same two calls appear twice. But a helper for two lines adds a name to learn. Passing the `PlayerPrefs.GetInt` results straight into the calls is shorter and keeps the fallback to `currentBodyTexture` and `currentTireTexture` visible right where it is used. The defaults are unchanged, but the tire key is now read after `ChangeBodyText` runs rather than before it.

In the leaderboard reporting, `tempValue` becomes `bestTimeMs`, which is what it actually holds after the ×1000 conversion. The `<= 1000` skip and the per-level switch stay as they are. I'm not collapsing that switch into a lookup table, even though the repeated cases invite it. That would be a structural change to how scores are reported, and this pass should stay purely cosmetic. `tempScore` becomes `freestyleScore`, declared as `long` and assigned from the int `GetInt` result. The implicit widening gives the same value the explicit cast gave, and the `> 0` check and the log message keep their meaning.

Smaller cleanups follow. `FormatSeconds(...).ToString()` becomes just the call, because it is concatenated onto "Best : " anyway, so the result is identical whatever type it returns. `Time.deltaTime*1` becomes `Time.deltaTime`, so the loading bar still moves at one unit per second toward `progress + 0.2f`. The comment "upgrace text" gets its typo fixed. Nothing outside this class needs to change, because no public method names or types move.

Testing should pin down that behaviour is unchanged. Each control-mode and game-mode toggle, when switched on, should write exactly the same `PlayerPrefs` keys and values, including the three `MaxLaps` values. Switching a control-mode or game-mode toggle off should write nothing. The audio, music and vibration toggles should still store the inverted 0 and 1 flags. Selecting a car should reapply its saved textures, or fall back to the current ones when no key exists. Best times at or below 1000 ms should not be reported, and a freestyle score of 0 should not be reported either. Race should still ignore a second press.